The COM port read loops in the ICF settings code hard-code a count of ten ports. The port count is really a shared service setting. If it ever differs from ten, these loops will read the wrong number of ports. Both loops should follow the project's single definition of the port count.

Two places in this code walk the COM ports by index and call IcfModule.ReadCOMPortData for each one. The first loop continues from the current nCount up to a bound of 10 and stops early at the first unreadable or failing port. The second loop reads every index from 0 to below 10 into a local int array, keeping any -1 values. The literal 10 repeats a value that probably belongs in ICFDefine as PORT_SERVICE_NUM, next to the other ICF definitions. I'll bound both loops by ICFDefine.PORT_SERVICE_NUM so the port count has one source. The early-exit and pass-through behaviour stays as it is.

The second loop's array is still allocated as new int[10]. I need to confirm that PORT_SERVICE_NUM is exactly 10. If it were larger, the loop would throw an IndexOutOfRangeException at the end of the array. If it were smaller, the trailing slots would be left at zero. Whatever consumes that array probably assumes ten entries too, so that needs a look. A test should pin two things. First, both loops call ReadCOMPortData for exactly PORT_SERVICE_NUM indices when every port reads successfully. Second, the first loop still stops at the first failing port.